Several view-model background loaders store an awaited service result in a throwaway local and then return that local on the next line. This pattern adds noise without purpose. The lambdas should return the awaited service call directly, with behaviour left exactly as it is today.

In the maintenance service-type loader, the RunOnBackground lambda awaits _maintenanceService.GetListMaintenanceServiceType with CurrentComanyID, a language id taken from Settings.CurrentLanguage, and 0. It assigns the result to a local named total and returns it. The name total is also misleading, because the value is a list that the callback receives as lst, not a count. I'll return the awaited call directly. This keeps the same arguments, the same awaiting and the same value passed to the callback, which still puts the "all" entry at index 0.

The same shape appears in other view models: the vehicle channel list, device ping, geocoding an address, the issue filter and the support categories. I'll tidy those the same way so the style stays consistent. Because the lambda's return type doesn't change, type inference for RunOnBackground isn't affected. Exceptions from the service call still travel the same path. No new tests are needed, though the existing lists should still load as before.